In the goods list, the delete icon on a row is only hidden when that row's view is first inflated while there are fewer than two items. Recycled rows keep whatever visibility they had. After deleting down to one line, that last line can still show a delete icon. It should not: a single remaining line must never offer delete.

In the adapter's view-building method, the delete icon's visibility is decided only in the branch that inflates a new view: if list.Count is below 2, DeleteIcon is set to Gone. A recycled view skips that branch, so it keeps its old visibility. A row that showed the icon while there were two items keeps showing it after one is deleted. Later, adding a second item never turns an icon that was hidden at inflation back on. So the problem runs both ways, and the fix has to set visibility explicitly, both Gone and Visible.

I'll set DeleteIcon.Visibility on every bind, next to where Tag and Position are assigned: Gone when list.Count < 2, otherwise Visible. The check in the inflate branch becomes redundant, but I'll keep it and fix its comment. The UI test should add a line, assert two #iconDelete, tap delete, then assert that no #iconDelete is on screen.